The host's boot of the "Menu" scene is missing several things the real scene has: the swipe between screens, the credits screen with its scroll, and the social and website link buttons. Today the Settings button just switches the settings panel on and Back switches it off, so menu tests never exercise the screen transitions. There is no credits screen and no way to open the links. The booted menu should swipe between its main, settings and credits screens the way the scene does, the credits should scroll, and the link buttons should open their pages.

Right now the boot builds the menu canvas with a "Buttons" child directly under the canvas transform and hangs Play, Quick Start and the rest off it. Settings is a sibling that starts inactive. Its open and close are plain `SetActive(true)` and `SetActive(false)` lambdas on the Settings and Back buttons. Nothing in the menu moves. There is no credits object, no `MenuMask` and no `MenuLinks`, so none of that code runs when tests boot through the host.

The menu's screen changes are driven by `MenuMask`. It keeps lists of screens per index (`_0_mainScreens`, `_1_subSettingsScreens`, `_4_subCreditsScreens`) and slides them under two masks. While it does, a click shield blocks input, and the screen that leaves is parked back under `canvasRoot` when the transition finishes. To let that component run for real, the screens need a shape it can handle. I'm adding a "Main" object that holds the buttons, so the whole main screen can move as one thing while `menu.menu` still points at the buttons. I'm also wiring two masks, each with a masked item, and a shield that starts inactive. Mask 2 starts off to the right at 1920, with `mask2OffX` at 1920 and `maskLeftPosX` at -1920. `previousActivatedScreen` starts as the main screen. I could keep the SetActive toggles and add credits the same way, but that would leave the swipe untested, and it isn't how the scene behaves.

The buttons then go through the component's own API: `SelectScreenID(0)` followed by `NextScreen(1)` for Settings, `NextScreen(4)` for Credits, and `PrevScreen(0)` for either Back. The credits screen gets a `CreditsScroll` with a content `RectTransform`. It scrolls from -500 to 1500 over 20 seconds and starts inactive like settings. The links get a `MenuLinks` placed under the buttons, so they show and hide with the main screen. Each of its link methods goes on a named button: Discord, Facebook, Twitter, YouTube, Game Page and Website.

The main edge case is timing. A swipe now takes a number of frames, and the outgoing screen stays active until it ends. The existing graphics-options test clicks Settings and steps a single frame. It will have to run enough frames after each click, including the Back click, or the second Settings click will land mid-transition or behind the shield. The transition takes 40 frames, so running 60 per click is enough. I also have to check that a screen goes back under the canvas when it's hidden. The test should compare its parent with `menu.transform`, which is probably the same object as the canvas root here.

A new test should open the credits and check the moment just after the click: the shield is up, both screens are active, and `MenuMask.transitionComplete` is false. After the rest of the 60 frames it should check that the transition is complete, main is hidden and reparented, credits is shown, the shield is down, and mask 2 is at x 0. The credits content should sit at -400, since one second out of twenty is a twentieth of the 2000 span added to -500. Going back should restore main, hide and reparent credits, and leave mask 1 at 0.

Last, clicking Discord should set `Application.lastOpenedURL` to the configured link. The log should contain no exceptions through the whole run, which would catch any component that is missing a reference I forgot to set.